Uploaded resident documents are saved through paths built with Windows backslashes. On Linux these are not directory separators, so files end up under odd names or the save fails. Document saving should work on both Windows and Linux hosts, with files landing in the intended year folder.

Right now the upload code builds newPath as \Arquivos\DocumentosResidentes\{model.Ano}, checks and creates that directory, and SaveFile then joins path + newPath with a backslash before the file name and index. On a Linux host a backslash is an ordinary filename character. So the "directory" becomes one oddly named entry. The later check in SaveFile compares Path.GetDirectoryName of the full document path against the trimmed directory, and on Linux that comparison probably rejects or misplaces the file, because the backslash separator is not recognised. Forward slashes work as separators on both Windows and Linux, so I'm switching the literals to '/'. I'm not rewriting everything to Path.Combine, because the other services build their paths with the same string-concatenation pattern and I want this fix to stay small and consistent.

The same fix is needed in the login document upload, certificate model images, profile images, the CNAB temp file and the non-enrolled export files. Tests that pass a temp path should pre-create the Arquivos subfolders where the code expects them to exist. They should also assert that the saved file lands inside the {Ano} directory.